When the tax return for a club is regenerated, the previously saved 2009 return is wiped first and outside any transaction, before the figures are even recomputed. If the recomputation or any of the later inserts fails, the club ends up with no saved 1065, Schedule D, attachments or K1s at all. The old saved return should survive until the new one is fully stored, so that a failed regeneration leaves the prior data intact and a successful one replaces it in a single all-or-nothing step.

Today the public CalculateReport entry point runs six deletes against the ICA_TAX09 tables right away. It clears the 1065 attachments (ATT2, ATT1), the Schedule D attachment, Schedule D, the K1 rows and finally the 1065 row, each filtered by its own club column. Every delete executes immediately, and none sits inside a transaction. Only after that does the method call the computing overload of CalculateReport. Then it opens a transaction with club.DB.BeginTran and, inside a try, calls Insert1065, InsertSchedD and the rest, committing at the end. The existing comment already states that if any insert throws, CommitTran is skipped and the transaction is disposed without a commit.

That protection covers the inserts and nothing else. If the calculation overload throws, or an insert fails and the transaction rolls back, the deletes have already taken effect and stay that way. The club loses its saved return with nothing in its place. The design intent is clearly "replace", not "clear then maybe write", so the deletes belong in the same unit of work as the inserts.

I'll move the six deletes, unchanged and in the same order, into the try block right after BeginTran and before Insert1065. The computation then runs before anything is touched. Deletes and inserts either commit together or are discarded together by the existing dispose-without-commit path. I could instead open a second transaction just for the deletes, or move BeginTran above the calculation call. A separate transaction doesn't give atomicity with the inserts. Wrapping the calculation would hold a transaction open during pure computation for no benefit. Putting the deletes inside the existing try is the smallest change that gives the required behaviour.

The delete order stays attachments first, 1065 last, which probably reflects foreign-key dependencies. Keeping it inside the transaction avoids new constraint failures. I should check that club.DB.Cmd enlists commands in the active transaction when one is open. If it creates commands outside the transaction, the deletes would still run independently and the change wouldn't achieve anything, and with some providers a command without the open transaction could even fail. The cmd variable is still declared before the calculation call and is reused inside the try, so no declaration changes are needed. I also need to update the summary comment on the public method and the comment inside the try, so both say that the deletes and inserts commit together.

An edge case is a club with no previous return. The deletes simply affect zero rows and the inserts proceed as before. Another is an exception thrown by the calculation overload. It now propagates before BeginTran, so no rows are touched at all.

A test should pin down three things. A club with an existing saved return, whose regeneration fails during an insert (for example a forced failure in InsertSchedD), must still have its original 1065, Schedule D, attachments and K1 rows afterward. The same must hold when the calculation itself throws. A successful regeneration must leave exactly the new set of rows, with no leftovers from the prior return.